The simulated instrument drops errors from its error queue whenever the matching bit in the standard event status enable mask (*ESE) is off. A client that never sets *ESE therefore reads an empty queue even after real errors, which is not how SCPI instruments behave. Every listed error should be queued whatever the mask, while the operation-complete event stays tied to its enable bit. Also, a non-empty error queue should be able to raise the service request summary bit in the same status update, not only in a later one. Otherwise SRQ lags the error.

Today the error-recording path always ORs the event's bit into standardEventStatusRegister, but only enqueues the entry into ErrorEventQueue when standardEventStatusEnable has that bit set. So the enable mask, which should only govern the summary into the status byte, also decides whether an error is kept at all. In the status-byte update, the request summary bit is computed from serviceRequestEnable and the byte before the ErrorEventQueue bit is refreshed, so the first Update after an error never sees the queue bit. The comment there says so openly: the summary only follows on a later Update.

For queuing, I keep the mask test but make it apply only to OperationComplete. Any other standard event bit queues unconditionally. None, the type the comment describes as neither recorded nor queued, still fails both sides of the test, because the first side excludes None by name and None ANDed with the mask is zero. I prefer this over dropping the condition entirely because queuing every operation-complete event would fill the queue with non-errors that a client polling the error queue does not expect. For the status byte, I move the ErrorEventQueue line above the request summary computation and reword the comment to speak of the four lines feeding it. A request summary bit left over from a previous Update still feeds the test as before, and the change event still fires only when the byte differs.

Tests should pin down four cases. With *ESE at zero, raising an execution or command error must leave it in the queue and set its register bit. An operation-complete event must be queued only when its bit is enabled. An unlisted type must not be queued. With the error-queue bit set in *SRE, the request bit must appear in the same Update that first sees a non-empty queue. Existing tests that assumed masked errors vanish probably need updating, and any documentation describing the old queuing rule needs a look.